The PayPal test harness still builds its SQL the old way: statements carry typed placeholder tokens, and the values are spliced into the text before execution. The connection class and the main program now take plain positional `?` parameters with the values passed alongside. The harness should work the same way, so its seeding, job queueing and result reads go through the same path production uses. Strings with quotes, booleans, floats and decimals should reach the database as real values, and the harness should not depend on the old text-substitution behaviour.

Right now every database touch in this harness goes through `ImplantSQL`. `Schreibe`, `Lies`, `Job` and `Auftrag` pass it a statement full of typed tokens like `{$}`, `{#}`, `{!}`, `{%}`, `{€}` plus the values. Then they hand the resulting literal SQL string to `ExecuteNQ`, `ExecuteSCString`, `ReaderRead` or `ExecuteQKey`. The setup block at the top uses the same token style to seed `PaypalConfig`, `PayPalCustomer`, `Companys` and three `Buchungen` rows before starting `PayPal.exe` under mono.

The application code is moving to a different convention. `FrmPaypalStorno`, for example, now calls `Con.ExecuteSCInt`, `Con.ExecuteQKey` and `Con.ReaderRead` directly with `?` markers and the values as trailing arguments. So the connection methods accept a statement plus a value list. The other test harnesses are being switched the same way. If this one keeps rendering values into text, it tests a path the program no longer uses. It also keeps a reliance on `ImplantSQL` that probably should not linger. Whether `ImplantSQL` is still needed anywhere is something I still need to check across the project.

The fix is mechanical but has to be exact. I turn every token into `?` and call the connection methods directly with the SQL and the values. I keep the helpers' signatures as they are, so callers of `Schreibe`, `Lies`, `Job` and `Auftrag` don't change. I could keep `ImplantSQL` and only change its output, but that would keep the string-building step the rest of the code is dropping. Passing values through also lets OleDb carry the real types.

The typed tokens used to tell the renderer how to format each value; that hint now disappears. The type comes from the .NET value itself, so the argument types matter more than before. The `Buchungen` rows pass `2.0F` / `1.0F` as Single for `Anzahl` and `80D` / `12.5D` / `4D` as Decimal for `EPreis`, with Booleans for `Storno`. `Auftrag` passes Integers and Booleans, and `Server` is passed as whatever type it has. Those should map cleanly, but the Single and Decimal columns are where a type mismatch would surface first. OleDb binds `?` strictly by position, not by name, so the count and order of markers must match the column lists exactly. I'll recount each statement: nine for `PaypalConfig`, three for `PayPalCustomer`, eight for `Companys`, five for each `Buchungen` row, six for `PayPalList`, and one in the `Job` query.

In `Schreibe` and `Lies`, `Werte` is already an `Object()` received through `ParamArray`. Handing it on as `c.ExecuteNQ(Sql, Werte)` should bind it as the whole argument array rather than as a single element. That only holds if the connection methods declare a `ParamArray` of `Object`, which I expect but will confirm. `Job` and `Auftrag` pass their values inline, which is straightforward. `Lies` still returns the scalar as a string. `Job` still reads `Erledigt`, `Error` and `Response` through `GetBool` and `GetString`.

A test should pin down that the seeded rows land with the right values. In particular, the Minibar row should read back as cancelled and the others not, and the prices and quantities should survive as numbers, not reformatted text. Names containing umlauts or quotes should also round-trip. `Auftrag` should still return the new `PayPalList` key from `ExecuteQKey`, and `Job` on that ID should report the fields the PayPal process writes back. If the existing scenarios driving `PayPal.exe` pass unchanged, the harness is exercising the parameterised path end to end.